When a BPMN element's type doesn't match any known kind, its row in the element selection grid is left with no image. Under Mono the image cell can't paint an empty value, so the grid fails to draw. Unrecognised types should still show a row with a blank image.

The code builds each row of dtElements by setting Seleccionar, Type, and then switching on the lowercased Type to pick a bitmap from Properties.Resources for TypeImage, such as EndTerminate for "endterminate". A type that hits no case leaves TypeImage unset. The existing comment treats that as intended, but on Mono the DataGridView image cell cannot render an empty or DBNull value. Any element with an unexpected type therefore breaks painting of the whole grid.

I'm adding a default branch to the switch that assigns a plain 16×16 Bitmap. It is transparent and harmless to show, and it keeps the fix local to this mapping. I also need to update the comment to explain why the default exists. Another option is to configure the column's null-value image, but that probably means changing grid setup elsewhere and may behave differently on Mono. A test should feed an unknown type and a type that differs only in case, and check that TypeImage is always a non-null Bitmap.